The till-day HTTP test names its temporary receipt-printer output file with a "talroria-jpos-" prefix. That is a leftover name that no longer fits what the file is: the till's receipt print output. The temp file should get a clear, descriptive prefix so stray files in the temp directory are easy to recognise.

In the test, after the X report check, a FILE-connection ESCPOS receipt printer profile "RCP" is set up. Its filePath is built from Path.GetTempPath(), the prefix "talroria-jpos-", a Guid in "N" format and ".prn". The printer is then registered through /api/v1/printers, and the drawer is opened through /api/v1/pos/drawer. The "jpos" part probably reflects earlier naming and says nothing about what the file holds. When a run leaves the file behind, the name is misleading. I'll change the prefix to "talroria-till-print-" and keep the Guid suffix and the .prn extension, so each run still writes to its own file.

Nothing else in the test depends on the prefix. Later steps should use the `file` variable, not a hard-coded name, but I'll check that. Other tests or cleanup scripts that match on "talroria-jpos-" may need the same rename, so I should search the project for that string. The assertions themselves stay the same. Only the temp file name changes.